The pending-operations screen (xFEC501010) now lists only operations from series whose comprobante type is known and is not an internal operation. The test helper that sets up a pending operation creates its series with no comprobante type at all. Under the new rule, that series is left out, so the pending operations the tests create would no longer show up on the screen. The helper should create its series as an ordinary invoice series, so the tests keep checking real pending invoices and not a series the screen now ignores.

Today `PendingOperation` makes sure the series' book and the installed series and general structures exist. If `GetSeriesBySerie` finds nothing, it saves a `CLS_SerieInfo` that sets only the serie, `Active` and the folio range. `OperationType` is never set, so it probably keeps its default and matches no comprobante type. The screen used to collect the internal-operation series and pass them as the ones to skip, so an untyped series still got through. Now the screen collects only series whose type is not `OperacionesInternas`. `GetOperacionesPendientesTable` turns that list into a skip list of every other series from `GetSeriesComprobantes`. An untyped series lands in the skip list, so the helper's operation would vanish from the list the tests read.

The fix belongs in the helper: the series should carry a real invoice type. I first make sure the default CFD types exist by calling `VerifyDefaultCFDTypes` on a `CLS_TipoComprobanteBAL`. Then I pick the "FACTURAS" type by its description from `GetTiposComprobante` and use its Id as `OperationType`. I could hard-code an Id, but that depends on the order in which the defaults are inserted into the test database. Looking the type up by description does not. `Single` also fails loudly if the defaults ever lack that entry or hold it twice, which beats a quietly empty pending list. I update the summary to say the series is an invoice series, since callers now rely on that.

The type is only set when the series is created. Whether any test reuses a series name that already exists without a type still needs a look. The call to `GetSeriesComprobantes` that adds the Extra column to every series' book stays the same. The tests that use this helper should pin that a pending operation of an invoice series appears in the screen's list. A companion check that a series with an internal-operation type is excluded would guard the inverted filter.